The ctrRisultati15459 results control no longer compiles against the current shared code. The call that writes the HTML report header passes an argument list that does not fit HTML_ScriviIntestazione. Its two checks for incentive cost rows use an E_TIPO_COSTO member name that the cost enum does not have: once to total incentives, once to label them. Other files have moved to the new enum names. This control needs to build again, and it must still treat incentive rows the same way in both the totals and the report labels.

Today the control opens the HTML report by calling HTML_ScriviIntestazione with the writer, the file name, the upper-cased title, the file name of PathRelXCorrente and two empty strings. The comment there says every later write depends on fileWriter being set by that call, so the call has to compile and bind correctly. The argument list no longer fits the helper. Probably the helper now takes only one trailing text argument, so I pass a single empty string. I still need to check the helper's declaration and confirm that the dropped argument really was the unused one.

The other problem is the enum. The incentive loop and the labelling loop both compare Tipo with E_TIPO_COSTO.incentivo. The cost enum now uses names like CostiIniziali, CostiPeriodici, RicaviPeriodici, CostiUnaTantum, CostiSmaltimento and Incentivi, and ctrMain already switches on those. The member that means incentives is Incentivi, so both comparisons point there. I could add a back-compat alias, but that would leave two names for one value. Matching the rest of the project is cleaner.

Behaviour should not change. The loop still only counts incentive rows whose Costo is below zero. It still reads the discounted value at row periodo and column ca, so the column order must keep matching Costi. Incentive rows still get the fixed label "incentivi", and every other type still uses its enum description. A test should build a scenario with one negative and one positive incentive and check that only the negative one is totalled. It should also check that the report labels that row "incentivi" and that the header is written without error.